The Android binding for the amsip library exposes no managed `IAmsipService` interface. The invoker that wraps Java implementations of `com.telsalio.amsip.IAmsipService` is already in the file, but the interface it is meant to implement is missing. C# callers therefore cannot hold a service reference or call its methods. These include starting and stopping the amsip layer, placing audio or video calls, adding and removing listeners, and switching the speaker, audio mode or Bluetooth. The binding should expose this Java interface to C# with members that match the Java side exactly. That makes the service usable from C#.

The file opens its namespace and goes straight to the invoker class. Its comment says the invoker wraps a Java object that implements the interface but has no managed peer of its own, and that DoNotGenerateAcw stops a Java-side wrapper from being generated. The interface that invoker is supposed to implement is not declared before it. Without that declaration, nothing in managed code can name the service type, and `AmsipTask`-related or listener-related code has no contract to program against. The listener interface in its sibling file needs the same repair, and `AddListener`/`RemoveListener` here depend on it.

I want the declaration to look the way the binding generator emits interfaces. That means a `Register` attribute on the type with the JNI name `com/telsalio/amsip/IAmsipService` and the invoker's full name as the connector, and inheritance from `IJavaObject` and `IJavaPeerable`. The runtime uses these to wrap an incoming Java reference in the invoker. Each member carries its own `Register` with the Java method name, the JNI descriptor, and a connector string of the form `Get…Handler:Com.Telsalio.Amsip.IAmsipServiceInvoker, Com.Telsalio.Amsip`. I could have written a plain C# interface without the attributes, but then a C# class implementing it could not be called from Java. The generator's form is the one the rest of the binding already follows.

Java getters become read-only properties. `getAmsipTask` becomes `AmsipTask`, which is nullable. `getAutoExitApp` becomes `AutoExitApp`, and the method literally named `IsHeadesetConnected` becomes `IsHeadesetConnected`. The unusual spelling and capital I must stay exactly as they are in the Java name and connector, or the method lookup fails at run time. Everything else stays a method. `StartAmsipLayer` and `StopAmsipLayer` return `int` under the descriptor `()I`. The two call initiators take a string and a boolean, `(Ljava/lang/String;Z)V`. The listener methods take `IAmsipServiceListener?`. The remaining audio, speaker, player, network-detection and Bluetooth controls are all `()V`.

Nullability needs care. The listener parameters and the task property are marked nullable. The string argument of `InitiateOutgoingCall` and `InitiateOutgoingVideoCall` is declared non-nullable. I should check whether the Java side really rejects null there, because the annotation tells C# callers what they may pass. Each descriptor also has to agree with the marshal delegate the invoker uses for that handler. A mismatch would only show up when Java calls into a managed implementation.

Beyond this file, I still need to confirm that the invoker actually defines every handler named in the connectors. That covers `GetGetAmsipTaskHandler`, `GetAddListener_Lcom_telsalio_amsip_IAmsipServiceListener_Handler`, `GetInitiateOutgoingCall_Ljava_lang_String_ZHandler` and the rest, with the exact same spelling. The assembly name in the connectors must also match the assembly this builds into. `AmsipTask` probably gets member bindings in its own file at the same time. The connector style there is short names like `GetAminit_IHandler`, which is fine for a class. Any Metadata.xml rules that rename or hide members of this interface should be checked so they do not produce a second, conflicting declaration.

A test should obtain a Java implementation of the service and call several members through the managed interface. At minimum it should read `AutoExitApp`, `IsHeadesetConnected` and `AmsipTask`, and call `StartAmsipLayer`, checking that the invoker routes each call correctly. It should also implement `IAmsipService` in C#, hand it to Java, and have Java call a getter, a `()V` method and `InitiateOutgoingCall`. That shows the registration and connector strings resolve. Finally, it should pass a managed `IAmsipServiceListener` through `AddListener` and `RemoveListener` to confirm the two interfaces work together.